The symbol creation code in the Welvidor SymbolUtils creation namespace, along with the geometry helpers that go with it, has collected a lot of compiler-warning noise and small sloppiness. A field is misspelled (`m_scalFactor`). Exception variables are assigned and never needed. Locals are set to null right before they are overwritten, or are set and never read. A comment has a typo. None of this changes behaviour, but it hides real warnings and makes the code harder to read. Please tidy it without changing what any method does or what error messages it records.

The creation class keeps the scale factor in a private `short` field named `m_scalFactor`. The constructor assigns it, and the detail-curve and filled-region methods read it to compute `1.0 / (double) m_scalFactor` before passing the result to `m_util.getScaledCurves`. The name is a typo, and the explicit cast is redundant because `1.0` is already a double and forces floating-point division. I'll rename the field to `m_scaleFactor` and drop the cast. The value comes out identical.

Several methods declare `Exception err` (sometimes `= null`). In the catch blocks they copy the caught `err1` into it and then read `err.Message` into `m_errorInfo`. Nothing else reads `err`, so the copy is pointless. Each catch can use `err1.Message` directly, and the outer declaration can go. The recorded message text stays the same, and so does the `m_errCount ++` next to it. The same pattern shows up in the geometry helper that pairs with this class. There `System.Exception ex` is declared, set to null, and then assigned from `err` in the catch. I'll use `err.ToString()` directly and leave the "Unexpected exceptions occur when creating Arc" message text alone. That helper also constructs `Utility.CUnit unit` and never uses it. Its property getters copy a field into a local only to return it. I'll remove those too, but `new Utility.CUnit()` is a constructor call, so I need to check that it has no side effects before deleting it. Probably it doesn't, but I'll look.

Next come the redundant null assignments. In `createDetailCurves`, `dcArr = null` appears just before the `if` that may assign it. In the filled-region method, `fregType = null` comes just after the list lookup. In the text-note method, `txtNoteType = null` is already set at the top of the method and repeated after `ts.start()`. The text method repeats `txtType = null` the same way. Each of these is only safe to remove if the variable is already definitely assigned on every path where it is later read. Otherwise the compiler rejects it with CS0165. For `txtNoteType` the earlier assignment is visible in the method body. For `dcArr`, `fregType` and `txtType` I have to confirm they're initialized at declaration or earlier in the method. If one isn't, I keep the initializer rather than the late reassignment, because that is what the compiler would complain about.

I'm not going to restructure the transaction handling or the try/catch shape. The goal is no behaviour change. Rewriting `ts.start()`/`rollBack()` flow or collapsing the error accumulation would be a real change and deserves its own review.

For other files, I'll search the project for `m_scalFactor`. It is private, so only this class should reference it, but reflection or partial classes are worth a quick grep. The comment "cureve" becomes "curve" while I'm here.

A test should check behaviour, since the structure is what's changing. It should construct the creator with a non-trivial scale factor such as 2 and check that generated curves are scaled by 0.5, the same as before. It should force a failure inside `FilledRegion.Create` or the text creation and assert that `m_errorInfo` holds the exception message and `m_errCount` goes up by one. It should also force an arc creation failure and assert that the message starts with the same prefix and is followed by the diagnostic `sInfo` block. A clean build with fewer warnings than before is the other check.